The editor workspace does not build. Its partial class files use different names for the same enum members. Examples are Home versus About for the cache analysis views, and Annotation, Annotations, Datakonfig, Datakonfigs, Models, Macro, Varied and AllItems for the workspace layer types. Most of these do not match the current enum definitions.

I want every reference to use the names that the enums define now. The cache analysis buttons should open the matching sections: connections, Datakonfigs and macros. Layer highlighting and item classification should keep their present behaviour.

Until this is fixed, the editor and its cache analysis window cannot be used.

This part of the EditorWorkspace class refers to enum members that no longer exist. There are three cases. The three cache buttons and the default start section of OpenCacheAnalysisWindow use ConnectionStatistics, VariableStatistics, ModelOverview and Home. GetWorkspaceItemType returns WorkspaceItemType.Macro and WorkspaceItemType.DataKonfigItem. The layer highlight switch matches on WorkspaceLayerType.Annotation, Datakonfig and Macro.

The analysis view model is built around the views About, Issues, Connections, DKs and Macros, and defaults to About. The other EditorWorkspace partials use DefaultLayer, AnnotationLayer, DatakonfigLayer, MacroItemLayer and CustomVariedLayer. The naming appears to have drifted between files, so the compiler rejects the stale references.

I will rename the references to match the enums and leave the enums alone. Those names are already used by the view model and by the layer creation code. Changing the enums back would break more places than it fixes. I map each button to the section whose content matches its old intent. Connections goes to Connections. Variables goes to DKs, because the Datakonfig items are the page's variables. Models goes to Macros. The default start section becomes About, which matches the view model's own default.

For item types, macro and image macro items map to WorkspaceItemType.Model and Datakonfig items to WorkspaceItemType.Datakonfig. Annotation and Unknown are unchanged. I still need to check the WorkspaceItemType definition to confirm those members exist. I also need to check whether MissingMacroItem should be classified too, since the layer membership check treats it as part of MacroItemLayer.

The switch keeps its existing highlight methods per case. Only the case labels change, so AnnotationLayer, DatakonfigLayer and MacroItemLayer route as before. The first case, which calls HighlightDefaultLayerItems, should also be checked against DefaultLayer.

Other files probably still use older names. Sibling partials have already been updated, including the PathFindingAlgorithm change from AStar to AStar8D and a removed Factories using. A full build is the real check here. A test should confirm three things: each button opens the expected CurrentView, GetWorkspaceItemType classifies each concrete item class correctly, and every built-in layer type reaches its highlight routine.